Three problems in the field logic. After a big merge of five 5s that earns Master Breeder, the level-up can stall because nothing reliably gives play back. After the snakes move, the new state is not saved. And the save taken when a rewarded video clears cells does not record that the video was watched. Reloading or continuing should keep the true state.

In the merge coroutine, when merger.Count is greater than 4 and the cell number is 5, I register MasterBreeder after wait_05, wait wait_1, and then spin until activeGame is true. The code counts on "other moves" to set it, but with the achievement window up there may be no other move, so the level-up can hang. The cleanest release is the achievement window itself: I set Achievements.ActionOnCloseAchievement to set activeGame back to true just before registering. If the achievement was already earned, that callback probably runs at once, which still needs a check in Achievements. This beats a timeout, which would race the window.

In the snake step I loop MoveSnakeLoop over each snake but never save, so the moves are lost on reload. I add a FieldData.Instance.Save() after the loop. In the video-reward path I set videoViewed only after the save, so the saved data keeps the old value. Setting it first fixes that. A test should continue a full board, tap VideoButton, and check that the saved videoViewed is true and that ten Unit0 images show.